The dashboard's box overview needs to show, for one warehouse, how many boxes are in each state: new, picked, merged, printed, shipped and so on. Today boxes can only be listed by storage place, so these counts cannot be shown.

Today the box list class only loads the boxes of one warehouse and storage place, sorted by cLHMId. To count them per state I would have to load every box and follow its kLHMStatus to the tLHMStatus row. I'd rather let the database do it. I'll add a query on tLHM filtered by kWarenlager, grouped by the state, that returns nStatus and the number of boxes as nLhms. It needs a LEFT JOIN on tLHMStatus. A box that never got a state, or whose kLHMStatus points to no row, is then still counted, and it counts as new.

I map it to new with ISNULL and group by the same expression. New comes in as a parameter from cylatroLhmstatus.eStatus.Neu rather than a literal 10, so the enum stays the one source. That enum now comes from cylatroLhmstatusBase, which I should confirm still resolves through the subclass. Ordering by the first column puts shipped (-10) first. A state with no boxes returns no row, so the caller has to treat it as zero. A test should mix boxes with no state, with several states, and in another warehouse, then check the counts and that the other warehouse is left out.